The doc comment on ConvertFileImageWithVersioningHelper says the new file image comes out in "GameMaker formatting". The formatting now belongs to the project's own JSON tidier, so the comment should say that, to match the tidier's revised description.

ConvertFileImageWithVersioningHelper takes a .yy/.yyp file image. It moves every class record whose class is in _target to the target version, one step at a time, through _locator. It returns the result, a changed flag, and the new image, and when nothing changed it hands back the original image. Its summary calls the output "GameMaker formatting". GMSCJsonTidier now describes its comma style as the tool's own. Its parameter changes from _gameMakerCommas to _trailingCommas. That parameter still picks GMFormattedJsonTextWriter over a plain JsonTextWriter. So the GameMaker wording in this comment is left over and out of step.

I only need to touch the summary. The clearest choice is to say the image is in the tidier's formatting. That points to one place where the whitespace and comma rules are defined, so I don't repeat them here. The note that an unchanged image is returned as-is stays, and there's no behaviour change, so no test is needed. Other comments that still say GameMaker should probably get a look too.